The test scene builder has no scenes for the stacking-robot game (level 09). Its title, game and victory scenes can't be opened in tests, so nothing checks that the title and victory buttons move between scenes, that the tower's blocks stack and get trimmed, or that a loss shows the retry screen. The builder needs to build all three scenes, with the objects the game's scripts expect.

Right now Build only knows "MenuScene", so opening "Inicio09", "Robot09" or "Victoria09" builds nothing. The title and victory scenes are simple: each needs one object carrying its script (Inicio and Victoria), which the tests call by object name, so an Add is enough. The game scene needs more. The Robot script probably looks up its blocks, robot pieces and KO overlays by name, so I lay them out the way the game does. That means 15 levels of blocks named pieza<level>_<i> under a "raiz" parent. The block count per level is 3 - (level - 1) / 5, so three blocks for levels 1–5, two for 6–10 and one for 11–15. Block i starts at x -5.77 + 0.4·(i-1), and level L sits at y -3.8 + 0.4·(L-1).

The tests turn a block's x back into a cell with (x + 5.77) / 0.4 minus its index, so those constants must match exactly. The robot goes on the right with its head, two arms and legs as children in the assembled pose. The tests compare pieces relative to "robot" because it shakes. I also place "ko-bloques" at x -4.17, the centre of the tower's nine cells where the robot lands when it crushes it, plus "ko-robot" and "boton-reintentar". The Robot script probably hides these at start. The tests should pin down scene transitions, a win after fifteen levels on cell 0, a loss and Reinicia, margin trimming at cells -1 and 7, partial overlaps, and the robot crushing the tower.